When the map opens, it should scroll to the page that holds the last level played. At present it lands one page too far whenever that level is the last on its page, so level 24 opens the third page. The player cannot see where they left off. The map should open on the page that actually contains that level.

MapPanel picks the start page with lastLevelNo / 12. Levels are numbered from 1, and twelve sit on a page, so page 0 holds 1–12, page 1 holds 13–24, and so on. Integer division on the 1-based number is correct for every level except the last one on each page. Level 12 maps to page 1, and level 24 maps to page 2. Subtracting one before dividing turns the number into a 0-based index and puts every level on its own page. Level 25 still maps to page 2. I keep the fix in the index arithmetic and leave DragSnapper alone, because MoveToPage already takes a page index. I should still check what lastLevelNo is before any level has been chosen. If it can be 0, the new formula gives (0 - 1) / 12, which is 0 in C#'s truncating division, so the result stays on the first page.

The map test currently uses level 25 and expects page 2, and it passes either way, so it cannot catch this bug. I am moving it to level 24, the boundary case. The test should expect currentPage 1 and a content x position of minus one pageWidth. The old formula sends level 24 to page 2, so the test fails against it. I am also updating the comments in both places to state the 1–12 convention.